In the validation routine, the local that holds the subtype entry value carries a meaningless numbered name, `text2`. This makes the subtype check hard to read. The variable should carry a name that says what it holds, and validation behaviour must not change.

The validation method reads `EntrySubtype` into a local called `text2`. It checks that local against two name values fetched through `am.bkh`. It reports the value with `ReportIncorrectEntryValue` only when the value is non-null and matches neither. The trailing "2" suggests there is another local, `text`, used just above for a different entry. The number conveys nothing about the value itself. I'm renaming it to `subtype` so the condition and the report read naturally.

The rename is purely local. The same numbered-name cleanup is happening in sibling element classes, for `EntryRT`, loop counts and encoding values, so I keep the naming style consistent with those. I'm not touching the `am.bkh` arguments, the comparison order, or the null check. Absent subtypes must still pass silently. There is no behaviour to test beyond confirming the existing validation tests still pass. Probably I should also check that no other local in this method is already named `subtype`.